The gameplay code declares its PlaySoundCommand property as alsanor.spiritbubbles.audio.PlaySoundCommand, but the command lives in alsanor.spiritbubbles.application. The project does not compile until that reference resolves. Sound playback from gameplay should work again without other behaviour changing.

In the gameplay namespace, the class that holds the gameplay commands exposes PlaySoundCommand as a fully qualified alsanor.spiritbubbles.audio.PlaySoundCommand. The type sits in alsanor.spiritbubbles.application, so the qualifier points at the wrong namespace and the property's type cannot resolve. The audio namespace itself is empty: the audio types sit directly in alsanor.spiritbubbles. The fix is to qualify the property with alsanor.spiritbubbles.application. I keep the fully qualified form and do not add a using, because a short name could clash with other commands imported in this file. The getter and the private setter stay as they are.

Other files, probably PurchaseSuccessfulRoot, ShopLivesRoot and TrySpendingLifeCommand, still import alsanor.spiritbubbles.audio. An empty declaration of that namespace keeps those using directives compiling without touching each file. Whatever assigns this property needs a check that it still builds with the application type. No behavioural test applies. The check is that the project compiles and that gameplay sounds such as PlayGridNodesExplosionSound still play.